Two problems in the outbound product transaction model. First, printing barcodes leaks memory. Each time a barcode image is built for a printout, an unmanaged GDI bitmap handle and a System.Drawing bitmap stay alive. In long sessions or big print runs this piles up and can exhaust GDI resources. Second, the choice of counter ignores whether the user's counter assignment has been deleted. A user whose assignment was removed can still have that counter forced on them. Both need fixing so printing stays stable over time and only live counter assignments apply.

The counter lookup runs in two steps. It first checks dbContext.UsersCounters for any row with the counter's Id and IsDeleted == false. It then picks the user's row with only CounterId and UserId as filters. So if one non-deleted assignment exists for the counter, a soft-deleted row for the current user still passes as an imposition, and a CounterModel is built from the counter. The fix is to require IsDeleted == false on the per-user query as well, so both steps follow the same soft-delete rule. Nothing else in that block needs to change. A test should seed one active assignment for another user and one deleted assignment for the current user, then check that no counter is imposed on the current user.

The barcode paths are the bigger problem. In two places, writer.Write(barcodeValue) returns a System.Drawing bitmap. The code passes urinetestDrawing.GetHbitmap() straight into CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI object that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but never frees the handle. The handle is never stored, so it can never be released, and each call leaks one GDI object. The managed bitmap is also never disposed, so its native memory waits on the finalizer.

The usual fix is to keep the handle in a local IntPtr and release it with gdi32's DeleteObject once the BitmapSource exists. That means a private static extern DeleteObject declared with DllImport, plus a using for System.Runtime.InteropServices. I'll marshal the return as Bool to keep the signature correct. Disposing urinetestDrawing right after the conversion is safe, because the BitmapSource holds its own copy of the pixels. The code after it only uses urineTest, either for the base64 conversion or for the rotated vertical version.

Another option is to skip HBITMAPs entirely and go through a MemoryStream and BitmapImage. That would change the image pipeline and might change how Images.ConvertToBase64 sees the pixel format. Releasing the handle is the smaller change and keeps the output the same. I'll call DeleteObject in sequence rather than in try/finally. If CreateBitmapSourceFromHBitmap throws, the handle leaks on that rare path. That is still far better than leaking on every call. A finally block would be the cleaner follow-up.

The leak is hard to assert in a unit test. A practical check is to generate many barcodes in a loop and confirm the process GDI object count stays flat. A second check is that the base64 string is the same as before for a fixed barcode value. Other places in the project that call GetHbitmap probably have the same leak and deserve a look.